Token kinds only print their readable text when ToString is called through a TokenType-typed reference. String concatenation, interpolation, logging and anything else that goes through object show the bare type name, which makes parser diagnostics hard to read. The escape token also has no readable text and prints as an unknown token. Both should print their proper mapped text everywhere.

TokenType declares a plain public ToString that hides object.ToString instead of overriding it. StrToken only gets the mapped text because token.kind is statically a TokenType. Any path that goes through object, such as "x" + kind, string.Format or a debugger view, falls back to object.ToString and prints the type name. The fix is to make that method an override. That breaks the fallback in TokenToString, though. The fallback currently builds "<!" + token + "!>", and it relies on that concatenation using object.ToString. Once ToString is an override, the concatenation would call back into TokenToString for an unmapped index and recurse until the stack overflows.

So the fallback must not format the token itself. I'll use token.GetType() there. For unknown indices this gives the same type-name text the old concatenation produced, so the visible output doesn't change. I'll also rewrite the comments that describe the hiding behaviour. Separately, ESCAPE has no entry in TokenToStr, so I'll add "<escape>" next to the other special tokens. Tests should check three things. ESCAPE should print "<escape>". Concatenating a TokenType, or calling ToString through an object reference, should give the mapped text. An unmapped index should return the "<!...!>" form without recursing.